Clean up redundant casts in the eAcoustic startup and speed-mode code and the related drawing code. Literals and expressions are cast to types they already convert to implicitly. This adds noise and draws analyzer warnings. Behavior must stay exactly the same.

In this file, the single-instance path calls ShowWindow with hwnd and an explicit (int) cast on the literal 1, which is SW_SHOWNORMAL. The speed-mode setup calls objSpeedControl.GetGlobalSpeed with (byte)0. Neither cast does anything. An integer literal is already an int, and a constant 0 converts implicitly to byte when the parameter is byte. Removing the casts leaves overload resolution and runtime behavior unchanged. I should still check the GetGlobalSpeed signature to be sure there is no overload that the cast was picking out. The drawing code elsewhere has the same pattern: (float) on rect values that are already promoted in float arithmetic, and (Image) on imageListRadio.Images entries that are already Image. I'll tidy those too so the cleanup is consistent.

I'm not touching the hwnd ToInt32 conversion or any logic, only the redundant casts. There is nothing new to test. An existing check should confirm that restoring the running instance and detecting Low mode (global speed 16) still behave the same. For the drawing code, the radio button images and the vertical text centring should render as they did before.